The OTA creator classes in the IWOctaneDSNWizard namespace are cluttered. Nearly every getter on the form creator, and on its sibling creators for the server controller, data module and web.config, declares a local variable named result, assigns one constant or field to it, and then returns it. This makes simple property answers look more complex than they are and hides the few comments that matter. I want these members to read as direct returns. Every creator must keep reporting exactly the same values to the IDE.

Today each creator getter follows the same pattern. get_CreatorType, get_Existing, get_FileSystem, get_Owner, get_Unnamed, get_ImplFileName, get_IntfFileName, get_FormName, get_MainForm, get_ShowForm and get_ShowSource each store a value in a local result and return it on the next line. NewFormFile and NewIntfSource do the same with null, sometimes with a blank line in between. In the form creator the values are OTACreatorTypes.sForm, false, an empty string, FOwner, true, the project path joined with ProjectOptions.FormFile and ".pas", ProjectOptions.FormClass, FIsMainForm, and true for both ShowForm and ShowSource. The temporaries add no meaning. They are probably left over from a mechanical style, and they make the files noisy.

I return each expression directly instead of renaming or reshaping anything. Some of these members could become expression-bodied, but the get_ names suggest they implement accessor methods of an interface. Keeping them as ordinary methods with a single return changes the least and matches the sibling creators. Nothing here has side effects or needs an evaluation order preserved. Each expression is the same one that was assigned before, so behaviour is unchanged. That includes the comment about every instance targeting the same unit file. The same cleanup applies to the server controller, data module and web.config creators, and to the other creators in the project, so the style stays consistent. The existing explanatory comments stay where they are.

For checking, no new behaviour needs a test. A regression check should confirm that each creator still returns the same creator type, file names, form name, and main-form and show flags. It should also confirm that NewFormFile and NewIntfSource still return null.